Requests for icons under /AP/light/ do not resolve inside the configured content root, so existing light icons are not found there and get the missing-icon reply. Those files should be looked up under rootPath, while names that climb out of the light folder are still rejected.

Today the handler builds both lightPath and lightBase by passing rootPath and a string that begins with "/" to Path.Combine. The second argument is rooted, so Path.Combine discards rootPath entirely. Both paths then resolve against the filesystem root rather than the content folder. The ".." check still compares the two consistently. But the file lookup points at the wrong place, so icons that really sit under rootPath are reported as missing.

I strip the leading separators from filename before combining, trimming both '/' and Path.DirectorySeparatorChar so it works on Windows and Unix. I also write the base as the relative "AP/light/". That keeps the existing GetFullPath prefix comparison and its missing-icon reply as they are, and only fixes the anchoring. TrimStart also handles repeated leading slashes. A test should check that "/AP/light/<name>" resolves to a file under rootPath. A second test should check that a name with ".." segments that lead outside the light folder still gets the missing-icon reply.